In TextBlockVisual3D, the private helper that checks whether a Size is NaN, zero or empty is named "IsNaNUnzeroOrEmpty". The "Unzero" part misstates what it tests and makes every call site read as if the opposite were meant. The helper and its callers should be renamed to say plainly that they check for NaN, zero or empty, with no change in behavior.

The helper returns false only when the size is not empty and both Width and Height are non-zero (per MathUtils.IsZero) and not NaN. Otherwise it returns true. So it reports "NaN, zero or empty", and "Unzero" is the wrong word. This matters at the call sites. In the border-background logic there is a negated check, roughly "if not IsNaNUnzeroOrEmpty(BorderSize)". That check runs when BorderSize is a real, usable size, but the current name suggests the reverse. The same helper guards the path that falls back to a calculated size when the user Size is unusable. It also guards the path that measures text when BorderSize is empty.

The fix is a pure rename to IsNaNZeroOrEmpty. The method is private, so only the three call sites in this class change, and the body stays as it is. I'm not inverting the logic or adding a differently named positive helper such as IsValidSize. That would mean flipping the negated call site and risking a behavior change. The goal here is only a clearer name. No new test is needed, since behavior is identical; existing layout tests should still pass.